The chat panel test switches to the private-chat tab but never checks how the channel tabs look afterward. If world and private chat stayed highlighted together, nothing would catch it. The test should confirm that channel tabs behave as one group, with only the selected tab lit.

Today the chat scenario sends a message in world chat, then clicks "Tab/ibtn_SiLiao" to open private chat with the first friend, types, and sends. The only checks afterward are that the message lands in ChatMgr.Instance.AllWhisperDatas. So the visual tab state is untested. A broken toggle group that leaves ibtn_ShiJie on next to ibtn_SiLiao would pass as long as the data path works.

I'll check the rendered screen text right after the click, because the host's Screen() output is what the other assertions already read. It should contain "ibtn_ShiJie (off)" and "ibtn_SiLiao (on)". I'm assuming the screen dump marks toggle state in that "(on)"/"(off)" form, and I should confirm that in the host renderer. I'll use Assert.Contains rather than RunUntil, on the assumption that the toggle updates in the same frame as the click; if it turns out to be deferred, this needs a wait. No production code changes. The test itself pins down that the group is mutually exclusive.